The winner list in the slot pot panel shows wrong content. When a new pot result arrives with no winners, the old winners stay visible because the row count is never updated. Rows recycled by the looping list can also end up showing or holding state for the wrong entry. The list should always match the latest winner data exactly, including when that data is empty.

Today OnGetItemByIndex caches each HitSlotPotPlayerListItem wrapper in _itemList keyed by the data index, but the view it wraps comes from listView.NewListViewItem, which hands back whatever pooled view is free. So the wrapper found for an index may point at a transform that now belongs to a different row, or a new view gets no wrapper of its own. The wrapper really belongs to the pooled view. Keying the cache on item.GetInstanceID() makes each recycled view reuse its own wrapper, and only its data gets refreshed. The constructor still receives the index, but the refresh path probably sets the data each time anyway. I should check that it does not rely on the index stored at construction. I also need to update the doc comment, which describes the per-index caching.

In the data update, SetListItemCount is called only inside the `_dataList.Count > 0` branch, so an empty result leaves the old count in place. Those stale rows then index into the new empty list. The comment even documents this as intended, but it is the bug. I'll call SetListItemCount unconditionally and keep ResetListView gated as it is. A test should feed a populated list, then an empty one, and assert zero visible rows. It should also scroll a long list and confirm each row shows its own entry.